The public API of the error and configuration code exposes more than it should. DorvolinException has public accessors for its module name and source object that outside code should not depend on. The public surface should shrink to what is actually needed, while exceptions still copy all their details.

DorvolinException today has public read-only properties Module and SourceObject next to Error. Its copy constructor fills m_strModule, m_nError and m_oSource through those properties. I am dropping Module and SourceObject, so the copy constructor has to read the private fields of the passed-in exception directly. C# allows that because it is the same class. Error stays public, so reading m_nError directly is just for consistency. The serialization constructor and whatever writes these fields for serialization should not need to change, though I still need to check that they never used the removed properties.

The same tightening runs through the related code. ProductName in DorvolinResourceManager becomes private. The IAscentInfo interface loses ExePath. The static CultureInfoName and AvailableLanguages become interface-only implementations. Before this goes in, I have to search the project for callers of Module, SourceObject, ExePath, the static CultureInfoName and AvailableLanguages, and ProductName, because any remaining caller breaks the build. A test should pin down that wrapping a DorvolinException in the copy constructor keeps the same error number, module and source object, and sets the original as the inner exception.